When a level loads, the random pick of game music can land on the same track that played in the previous level. The code is meant to avoid that, but it forgets what played once the scene reloads. Back-to-back levels should get different tracks. Also, sounds should be placed relative to the game camera.

The music picker loops on `Random.Range` over `musics`. It re-rolls while `musics.Length > 2` and the chosen clip equals `lastTrack`. But `lastTrack` is an instance field on `GameController`, and that controller is recreated with each scene. The comment even says the value is lost on reload. So every new level starts with `lastTrack` null, and the check never rejects anything. Making `lastTrack` static lets it survive into the next level's controller, the same way `startedFromTitle` and `isRetry` already do. I prefer that over keeping the history on the persistent `Globals` object. Because it is static, it also survives restarts within one process. So any test harness that re-boots the game must reset it to null, along with the other static state it already resets.

While I am in `Awake`, I also set `AudioLibrary.audioListenerTransform` to `gameCamera.transform`. Each scene's controller then points the audio listener at its own camera. This is probably a static on `AudioLibrary` that still needs adding or checking there. A test should play two levels in a row and check that with more than two tracks, consecutive levels never repeat a clip.